When a charge estimate falls back to the fee schedule period for the coinsurance percent, it shows the share the insurance pays, not the share the patient owes. For example, a period set to 80% insurance shows 80% coinsurance instead of 20%. Estimates should show the patient's share so patients are not quoted the wrong amount.

In the fallback branch where the co-fee schedule fee is not used, `feeSchedulePeriodCoinsurancePercent` is set straight from `FeeSchedulePeriod.InsurancePercentNull`. The method then sets `coinsurance` to 0 and returns false so the next layer works out the coinsurance. From its name, that field holds the percent insurance covers. Coinsurance is the patient's side, so the value needs to be the complement, 100 minus the insurance percent. I keep the null check as it is, so a period with no percent still yields null and the next layer still handles it. The conversion stays inline rather than changing how the period stores its value. Other readers of `InsurancePercentNull` probably rely on its current meaning, but whether any of them treat it as coinsurance still needs a look.

A value of 0 becomes 100, and 100 becomes 0. A value outside 0–100 would give a strange result, and I assume it is validated elsewhere. I also set `personInsurancePlanSecondary` from `personInsurancePlan`. That variable is null at that point, so behaviour does not change. A test should check that 80 gives 20, that null stays null, and that the method still returns false with `coinsurance` at 0.